The grid drawing code no longer builds against the current shared library. The error path in the grid tree qualifies the result type through the `Smart` namespace. The day grid builds every element through the tag-name helper (`HtmlTag.GetTag(HtmlTagName.DIV)`). Neither form resolves any more. Other files in the project are being brought in line with the same library in the same sweep.

I want this file to compile again. The behaviour must not change: the failed-data log entry and the day grid's generated markup (rows, label cells, slot cells, classes and attributes) must come out exactly as before.

Today the grid tree handles missing or unsuccessful data by calling `Application.Savelog` with `Smart.ResultType.Failed`, then drawing an error page. `HtmlDayGrid.DrawWeb` builds a main `div` and 24 hour rows, one for each hour from 0 to 23. Each row holds:
- a `-left` label cell reading the hour followed by ":00:00";
- a `-right` cell with four slot cells, each carrying a `data-time` attribute.

Every one of those elements is created with `HtmlTag.GetTag(HtmlTagName.DIV)`. The other files in this sweep drop `Data.` qualifiers and adjust types to match the library. So the likely cause here is the same: `ResultType` is now reachable unqualified, and the tag-name helper or its enum is no longer available in the form this code expects.

For the log call, I use the plain `ResultType.Failed`, which the rest of the project already writes unqualified. For the tags, I pass the literal "div" to the `HtmlTag` constructor and to `Add`. Both already take a string tag name, so no new helper is needed. I considered keeping a local constant or a small lookup for tag names. Every element here is a `div`, though, and a literal is the smallest change that compiles. The one thing I must confirm is that the old helper produced lower-case "div". If it didn't, the rendered markup would change case, and any CSS or script selecting on it could notice.

Nothing else in the method should move. The main tag is still renamed via `Item.GetName`. The class names built from `StrGridClass` stay the same. The hour label and the `data-time` values are computed from the loop indices as before. Other places that still call `HtmlTag.GetTag` or use the `Smart.`-qualified type probably need the same treatment, and I should search for them.

A test should render the day grid and pin down the following:
- the main element and every child are `div`s;
- there are exactly 24 rows;
- each row has a `-left` and a `-right` child;
- the label for hour 5 reads "5:00:00";
- each right cell holds four slots whose `data-time` values match what the code produced before.

A second test should feed null or failed data to the grid tree and check that a `ResultType.Failed` log entry is written and the error page is drawn.